The property setters on our domain entities raise change notifications through a helper with an unreadable name. In this class it is `ajk`, and in other classes it is `lh`. A reader can't tell from the setter that a property-changed event fires, and search doesn't help either. We want the helper to have one descriptive name used across all the domain classes, with no change in behaviour.

Each setter in this entity compares the new value with the backing field. It uses == for the ids, object.Equals for timeStamp and an ordinal string comparison for the two names, and returns early when nothing changed. Otherwise it stores the value and calls this.ajk with the matching jl key. The code calls ajk with a property key after every change, so it is clearly the notify-changed hook. Other domain classes do the same job through lh. The cryptic names are the whole problem. I'll name it OnPropertyChanged, the conventional INotifyPropertyChanged spelling. I'm renaming rather than adding a wrapper beside the old names, because keeping ajk and lh alive would leave two spellings for one concept.

The method probably lives in a shared base class, so its declaration has to be renamed there too, and I need to check whether ajk and lh are separate methods or overloads. Every call site in the other entities has to move at the same time. That includes setters that raise several keys in a row, such as Ano and Mes, and the ones that call through a local alias like pBO or bo. The comparisons and early returns stay as they are. A test should set each property to a different value and check that a notification arrives with the matching name, along with any others that setter raises, then set it to an equal value and check that none arrives.